Constructing a PresentationFix for the first time throws a NullReferenceException before any slide is read. Its static slide list, answer list, relationship list, XML document and namespace manager all start out null, yet the constructor clears and fills them right away. SpreadsheetMLFix has the same uninitialised statics. The shared Common helper also sits in its own namespace, so callers must write Common.Common, and it cannot be reached simply from the SOLSARIA.MyOpenXML namespace that tests import. The checkers should work on first use, and Common should be callable as plain Common from that namespace.

Right now PresentationFix declares l_Slide, list_Answer, l_FileCollection, xDoc and NamespaceManager as static fields with no initialiser. The constructor's first real statement is l_FileCollection.Clear(). The comment above it even says the list must already exist before the first construction, but nothing creates it. A fresh process therefore fails on that line. If it somehow got past, it would fail again at NamespaceManager.AddNamespace, and GetSlides would fail at xDoc.Load. GetSlides does assign a new list to l_Slide, but that happens far too late to help. SpreadsheetMLFix leaves its workbook list, shared strings, results, answer list, documents and namespace managers null in the same way.

I'll give each field an initialiser where it is declared: empty lists, a new XmlDocument, and a new XmlNamespaceManager over a fresh NameTable. I could instead test for null inside the constructor or add a static constructor. Initialisers keep the declaration and its starting state in one place. WordprocessingMLFix already works this way for l_Result, l_FileCollection and xDoc, so I'll bring its list_Answer in line too. The namespace manager doesn't need to share the document's NameTable, because it is only passed to SelectNodes and SelectSingleNode. The constructor keeps adding the same prefixes every time an instance is built. Adding an existing prefix with the same URI again should be harmless on XmlNamespaceManager, but I want a second construction in a test to confirm it.

The second part is about where Common lives. Today the file has a using directive for the Common namespace, and it calls members as Common.Common.xmlBasePath, Common.Common.bExtactFile and new Common.Common(...). I want the class to live in SOLSARIA.MyOpenXML so callers write Common.xmlBasePath and new Common(...). An alias directive would shorten the calls in this file. It would not let test code that only imports SOLSARIA.MyOpenXML reach Common.ReadFileData, Common.SaveFileDataToDB or Common.Judge, so I'll move the class itself. Once the class is in this namespace, the old using directive goes away. StandardAnswer is then written as Common.StandardAnswer, which probably means it becomes a type nested in the class; I'll confirm that where Common is defined.

This can't be done in PresentationFix alone. Every file that writes Common.Common has to change in the same pass, or the build breaks. That covers WordprocessingMLFix, including its ReadFileData and ReadFileDataFormDB calls, and the class that unpacks a zip and checks bExtactFile. I still need to search the project for any other Common.Common reference or using directive for the Common namespace. The path handling in GetSlides and the relationship walk, with its fixed +14 substring offsets, stays as it is. Only the prefix used to reach xmlBasePath changes.

One edge case matters here. When extraction fails, the constructor returns right after building Common, so l_Slide keeps whatever an earlier file left behind. Because the list is initialised, that early return no longer throws on a first run. Whether old slides should survive a failed extraction still needs a look, but it is separate from the null crash.

For tests, the new tests run serially against the SQLite file beside the runner. They should pin down that Common's file and database helpers work through the short name: a read-and-save round trip, and Judge on a missing file returning a single entry with result 3. For this file, I'd construct PresentationFix on a path that doesn't exist and assert that no NullReferenceException escapes. I'd also build a minimal pptx with the AnswerDb.Package helper and check that l_Slide is populated after construction. Constructing twice in one process would catch trouble from the repeated namespace registration.